When a Unix FTP server returns a directory listing, its summary line (for example "total 12") gets passed to the list-line parser as if it were an entry. It should be skipped, so listings contain only real files and folders and nothing tries to handle a bogus item.

Today the listing loop reads the data stream as ASCII until Peek reports the end, hands every line to ListItemFactory.ParseListLine, adds the result to directoryListing, and logs the line. Unix-style LIST output usually opens with a "total N" block-count line. That line is not an entry, but it still goes through the parser and into the listing. Depending on how the parser reacts, it either fails or yields a junk item. Callers that walk the listing, such as delete or download loops, probably then act on that junk item.

I'd rather filter this one known shape at the read loop than teach the parser to return null, because the parser is shared and its contract should stay "one line, one item". The match needs to be tight: the whole line must be "total " followed by digits, with anchors at both ends. That keeps a real file named something like "total 12.txt" in the listing, and it leaves Windows/IIS-style lines alone. The skipped line won't be logged either, since the continue comes before WriteLog. The comment above the loop needs updating to say this. A test should feed a listing that starts with "total 12" and check that only the real entries come back, and that a file whose name begins with "total" is still kept.